Classifying a dataset breaks when the network tree contains a Mediator group. The evidence loop treats Mediator nodes like Background and Observation variables and tries to enter data from fields that do not exist. That makes rows fail and get skipped. Mediator links should be ignored as evidence sources.

The evidence loop walks every top-level group in BNWindow._bntreeview and enters data for each child's BNVar unless the group is "Classification". A "Mediator" group is now a possibility, and its links carry no data field. The loop still tries to enter evidence for them. Because one failed EnterData sets rowerror and skips the whole row, a single Mediator entry could probably make every row go unclassified.

The smallest fix is to exclude "Mediator" by name next to "Classification". I also update the comment so it says evidence comes from Background and Observation. I considered checking each BNVar for an empty field instead, but I'd rather not, because that would hide real missing-field errors in the evidence groups. A test should load a network with a Mediator group and check that rows are still classified. Another test should confirm that a bad Observation value still skips its row. Other places that walk the tree by group name probably need the same look.